The dash test in RuleTests repeats the same five-step setup twice to get the character into the air: start, move right for a frame, wait, jump, wait. That duplication makes the test harder to read and easy to let drift. Name the setup once and reuse it so the test states its intent.

Inside Dash_goes_the_facing_way_once_in_the_air_and_a_hard_landing_with_down_slides, two scenarios start with the identical sequence Start(), Hold(1, c.right), Hold(10), Hold(1, c.up), Hold(10). One then dashes with up and later with right, asserting Velocity.x < 20. The other dashes with down and asserts Velocity.x > 8. The copies are byte-for-byte the same, so any tweak to how "airborne" is reached has to be made twice, and a reader has to compare them to see that they match.

I'll pull the sequence into a static helper named Airborne(), placed near the other helpers, and call it in both places. I'm choosing this over a loop or a parameterised test because the two scenarios do different things after the setup. Behaviour must stay the same: the calls, their order and their frame counts stay as they are, and the assertions don't change. Other tests could probably use the helper too, but that still needs a look. The existing assertions continuing to pass is the check that this is a pure refactor.